Gmail accounts currently go down the generic IMAP sync path, the same as any other non-Graph account. They should sync through the Gmail-specific service the way Graph accounts use theirs. Newly arrived inbox mail should still be reported afterwards, so notifications keep working.

Right now SyncOnce clears NewInbox and branches once. Graph accounts go to the Graph service's Sync, its NewInbox entries are copied over, and the result is returned. Every other account reports "Checking mail", borrows a pooled client and walks IMAP folders starting from client.Inbox. So a Gmail account falls into that IMAP flow. The Gmail service, reached through the Gmail property, probably exists already; it is just never called from here. I'll add a second early branch on IsGmail that mirrors the Graph branch. It calls gmail.Sync with the account, progress, token and force, copies gmail.NewInbox into NewInbox, and returns the result.

One difference from Graph is that the Gmail Sync takes no inboxOnly argument, so that flag is silently ignored for Gmail. I need to check that this is acceptable, or that Gmail's sync is cheap enough anyway. The branch order matters only if an account could satisfy both IsGraph and IsGmail, which is probably impossible. I'm keeping the copy into NewInbox instead of exposing gmail.NewInbox directly, so callers see one list no matter which provider ran. A test should check two things for a Gmail account: the service's new inbox items come out in MailEngine.NewInbox, and Borrow is never called.